Several test classes in the Modbus library tests each carry their own copy of the same plumbing. Each one opens a client on the pty link, pulls the memory map, and frees the serial port in a finally block. Each one also has its own private helpers for laying floats, 64-bit seconds, dwords, text and bytes into the simulated device's registers. The copies have started to drift: one class has a `Job` helper, the others repeat try/finally by hand. I want this setup written once and used the same way in every test class, so new tests stay short and all of them release the port the same way.

In this test class every test follows the same pattern. It calls a private `Connect()`, which builds a `Modbus.ModbusClient.ModbusClient`, calls `SetHandlePort(link.Port, DeviceLink.Addr, 115200, 1, 0)` and returns the client. The test then takes `client.GetMemMap()` inside a try, and in the finally calls `client.GetMemMap().modbusTransport.ResetSerial()`. The class also keeps two private register writers. `PutFloats` stores each float in two registers, low word first. `PutSeconds` stores a 64-bit value in four registers, high word first. Another test class already wraps the same connect/reset pattern in a private `Job(Action<MMBaseDevice>)` and has its own `PutDword`, `PutFloat`, `PutText` and `On`. The code is duplicated, and the two classes are starting to disagree in shape.

The obvious home for this is the shared `DeviceLink` fixture. Every class already holds it as `link`, and it owns `Port`, `Addr` and `Device.Registers`. I'll give it a `WithClient<T>` that connects exactly as the program does, runs the job and resets the serial port in a finally. A `Job(Action<MMBaseDevice>)` goes on top of that. The register writers move there too: `PutDword`, `PutFloats` built on it, `PutBytes`, `PutText` built on `PutBytes`, `PutSeconds` for raw seconds and for a `DateTime`, and a static `On`. A shared base test class would also work. But the fixture is already injected everywhere and already knows the registers, so a base class would only add inheritance for no gain.

In this file each test body becomes a `link.Job(map => ...)` lambda. The asserts stay as they are. The local `Connect`, `PutFloats` and `PutSeconds` go away, the calls become `link.PutFloats` and `link.PutSeconds`, and the `Modbus.MemoryMap` using and the `Client` alias are no longer needed. `Local` stays, since it is only a conversion.

The no-answer test needs care. Today it connects first, sets `link.Device.Address = 9`, and restores `DeviceLink.Addr` in its own finally before resetting the port. Inside the lambda the address change comes after the connect, which keeps that order. It also needs a nested try/finally to restore the address. Otherwise a failed assert would leave the device on address 9 for the tests that follow, because tests run one at a time and share the fixture. The order of cleanup stays the same: the address is restored first, then `Job`'s finally resets the port. That should be harmless, but it's worth keeping in mind.

The shared `PutFloats` must keep the exact layout the old one had: low word first, two registers per value, with the index moving by 2 each time. I'll go through `BitConverter.SingleToUInt32Bits` and `PutDword`, which gives the same bits. `PutSeconds(int, ulong)` keeps the high-word-first shift of `48 - 16 * i`. The literal arguments such as 1767225600 should still pick the `ulong` overload now that a `DateTime` overload exists beside it, which is worth a quick look. `PutText` keeps the old copy's behaviour: it pads with NUL or cuts the text to n registers, now through a padded buffer. For text that fits, the result is unchanged.

The other test classes that copy this pattern have to move onto the fixture in the same sweep. One of them switches `PutFloat` to `link.PutFloats` and `On` to `DeviceLink.On`. Another moves from its own `Connect` and try/finally to `link.Job`. No new test is needed, because the existing asserts are the check. The calibration values read back through `link.PutFloats` and `link.PutSeconds`, and the time-sync register contents, should come out exactly as before. The no-answer test must still see a year before 2000, an empty version and nulls, and the tests after it must still reach the device at `DeviceLink.Addr`.